The OAuth code comments and XML doc summaries in the HTTP and authorisation interfaces carry internal tracker references like "Issue 34" or "Issue 931". Outside readers cannot look these numbers up, so they are noise. Remove them and keep only the explanations themselves.

In OAuth2MetaData, two XML doc summaries begin with an "Issue 34" prefix. One is on the ClientKey vs ClientSecret note, the other on RedirectURL. The text after the prefix explains everything useful: Google Books and Google Tasks disagree about which value goes into the HTTP parameter, and only Google Tasks uses a redirect_uri. The number means nothing to anyone without access to the tracker. I'm stripping just the prefix and leaving the explanatory wording untouched, so the IntelliSense summaries stay informative.

The same pattern appears in the OAuth1 header builder, the token and state classes, and the expiry check, so I'm cleaning those in one pass to keep things consistent. In one multi-line comment I'm also trimming the leftover indentation on the line that followed the prefix. This is comment-only work: nothing compiles differently and no behaviour changes. There is nothing to pin down in a test beyond the build succeeding and the generated XML docs still reading sensibly.